Across the Guides code, many loops first copy a component lookup or a method result into a local variable that is used only once, as the foreach source. This is noise that makes the loops harder to scan. The wanted outcome is tidier loops with behaviour left exactly as it is.

In this file there are two such loops. One sits in the method that toggles active state. It also toggles LinkedPreviewRow, then walks every MeshRenderer under the object and checks the "IgnoreTransitioning" and "CADModel" layers. The other is in SetMaterialState. Both store GetComponentsInChildren<MeshRenderer>(true) in a local that is read once, in the foreach header. Moving the call into the header removes the throwaway name and keeps the exact array being iterated, including the includeInactive flag. The lookup still runs once per loop, and neither body uses the local for anything else.

The same pattern appears in other Guides classes. It shows up in the camera visibility toggle, SetRenderersEnabledState, SetAsAutoMover, the automover lookup and the GhostRowUI container searches, so I'm changing those together for consistency. One edge case needs care: the _ghostsThisStep loop has to keep its ToArray() copy, because the list may change during iteration. Since this is a pure refactor, no new test is needed. Existing behaviour around layer filtering and inactive children should still hold.